Pressing Enter to send a chat message in the travel HUD immediately reopens the chat field. The message is posted and the field loses focus, but the same Enter press then reactivates the input. The player is stuck in typing mode and cannot use hotkeys such as C, B, M or the spell keys without clicking away. One Enter press should submit the message and return control to the game. A later Enter press should open chat again. This is needed in every HUD variant.

SendChat clears the input, calls DeactivateInputField and clears the EventSystem selection, so Typing becomes false. In the same frame, the HUD's Update checks hotkeys when !Typing, and Input.GetKeyDown(KeyCode.Return) is still true for the keystroke that submitted the message. The handler therefore calls input.ActivateInputField() again. Whether this happens probably depends on whether the input field's submit runs before the HUD's Update in that frame, which is why it can look intermittent. Blank input goes through the same path, so pressing Enter on an empty field also reopens it.

I want to record the frame of the send in an int field, starting at -1, and have the Return hotkey skip activation when Time.frameCount equals that frame. This is narrower than adding a timer or a bool that must be reset later. It only swallows the one Enter press that was already consumed, and there is nothing to clean up afterwards. The other hotkeys stay as they are. They are only reached when !Typing anyway, and in that same frame only Return is the problem. The identical SendChat/Update pair exists in several HUD classes, including the variant that also checks realm.InHelvegr, so each one needs both the field and the guard. A play-mode test should submit a message with Enter and assert that the field is not focused on the next frame. It should then press Enter on a later frame and assert that the field activates.